The static dictionary in Plugin that caches each bound config box is named Chosen. The name suggests a set of selected items, not a cache of every box bound so far. It should be renamed to say what it holds, so that readers of the binding code and the tests are not misled.

Today Plugin keeps a static dictionary, Chosen, from the BoxKey form of an item name to its ConfigEntry<bool>. The lookup returns an already bound box when the key is seen again. After binding, the new box is stored under the key before _config.Save(). Nothing is "chosen" here. Every box that gets bound lands in the map, whatever its value, so the name hints at user selection when it is really a cache. The summary comment already calls these boxes, so Boxes matches the wording that is there. I keep the dictionary type, its static readonly modifiers and its behaviour exactly as they are and change only the name.

The test Session resets state through reflection by field name, with Static<Plugin>("Chosen").Clear(). A string lookup like that won't fail at compile time, so it has to become "Boxes" along with the rename, or the reset breaks at runtime. Other string-based references to the name probably need a search too. No new test is needed. The existing session reset clearing the renamed field shows the rename is complete.